The Medicaid check in FoodInstrumentIssuance depends on a funding-source enum that the unqualified Enums name does not reliably resolve to. The food-issuance code should build, and it should still spot Medicaid-funded prescription details so the family's issuance and its new area C tests work.

FoodInstrumentIssuance checks two places for a Medicaid-funded prescription detail. One sets m_HasMedicaidPrescription and the other returns whether the FDTU prescription has one. Both compare ctAlternateFundingSouceID against Enums.AlternativeFundingSource.Medicaid. AlternativeFundingSource is being declared as a nested enum, with Medicaid = 1, inside the Enums class in the Tormevo.Framework namespace. The bare Enums name in this file probably does not bind there, because of the file's imports or another Enums in scope.

I'll write Framework.Enums.AlternativeFundingSource.Medicaid at both sites. I won't add a file-level import, since that could make other Enums references in the file ambiguous. The comparison logic stays as it is. A detail whose funding is Nothing still does not count as Medicaid. A test should give a member one detail with funding 1 and check that the Medicaid flag is set, and that a prescription without such a detail leaves the flag unset.